The values of the sync update result enum are named Overwrite and Consume. Those names describe what a consumer is supposed to do with the update, not what the server reported. Callers find the intent hard to read. The values should instead say what was received, either a reset request or ordinary updates, so the result is self-explanatory wherever it is handled.

SyncUpdateFactory collects the folder and document sync responses. If any page in either collection has its Overwrite flag set, it marks the whole update as SyncUpdateResult.Overwrite, and otherwise as SyncUpdateResult.Consume. The logic is correct, but the names are prescriptive. "Consume" especially tells a reader nothing about what came back. I'm renaming the enum members to ResetRequested and UpdatesReceived so they describe the server's signal. The condition itself stays the same: one Overwrite flag anywhere still turns the whole update into a reset. The comment above it remains accurate.

I'm not renaming the response-level Overwrite property. That property probably mirrors the wire format, so only the domain enum changes. The rename touches the SyncUpdateResult definition and every switch or comparison on its values. Those callers still need a look, and so do any tests asserting the old names. A test should check that a single overwrite page in either collection yields ResetRequested, and that no flags yields UpdatesReceived.